In the bounce handling of PenniltonSimple, the bounce progress value is held in a single-letter local, `b`. It is then used for the removal check, the curve position and the fade threshold, which makes the code hard to read. I want it given a descriptive name with no change in behaviour, so that later edits to the bounce are easier to follow.

When an object is bouncing, the loop divides its `bounceTime` by the shared `bounceTime`, giving a 0-to-1 fraction, and stores it in `b`. If that is at least 1, the object is freed and removed from `objs`. Otherwise the fraction drives `Common.Beizier` between `bounceS`, `bounceM` and `bounceE`. Once it reaches 0.8f, the Modulate lerps toward `Main.colorClear`. Nearby code uses `a` as the loop index, and the comment already calls this value "Bounce progress", so `progress` is the obvious name.

This is a rename of a local only. Every use goes over together, and the `>= 1` and `>= 0.8f` comparisons stay exactly as they are. That keeps the removal edge case and the fade window unchanged. The same kind of cleanup is happening elsewhere, for example `m` to `bullet` in BulletGenerator. A test only needs to confirm that bounce removal, the curve position and the fade timing behave as they did before.